Two behaviours in the responsive grid are wrong. Grids set to the Auto cell size strategy currently relayout whenever the main grid's cell size changes, but following the main grid's cell size belongs to the strategy that inherits from it. Also, a nested Auto grid with Flexible dimensions has its column and row counts recomputed from cell size and available width, so it loses its configured range. Nested grids should keep that range.

Right now `Awake` subscribes every grid to `MainGridCellSizeNotifier`. `OnMainGridCellSizeChanged` returns early unless `cellSizeStrategy` is `CellSizeStrategy.Auto`. That ties "follow the main grid" to Auto, when it should be tied to the inheriting strategy. So I switch the check, and the `Awake` comment, to `CellSizeStrategy.Inherit`. That way only inheriting grids react to the notifier.

The second issue is in the layout pass. Whenever `dimensionStrategy == DimensionStrategy.Flexible` or `Dimensions == GridDimensions.flexible`, the block recomputes columns as `FloorToInt(ExpectedContentRect.width / finalCellSize.x)`, and rows the same way. For an Auto grid nested under a `ParentGrid`, the cell size is probably derived from the available space and the dimension range. Deriving the counts back from that cell size then overrides the range the user set.

I keep the condition narrow. I skip the recompute only when all three hold: the strategy is Auto, `dimensionStrategy` is Flexible, and `ParentGrid` is non-null. Top-level Auto grids, the `GridDimensions.flexible` preset on its own, and other strategies keep today's path.

Other places that still treat Auto as "inherit", and any existing serialized strategy values, still need a look. Tests should pin down three things. An Inherit grid relayouts on a main-grid cell size change and an Auto grid does not. A nested Auto/Flexible grid keeps its column and row range. A top-level Flexible grid still computes its columns from the width.